GetGroupNode in the settings code wraps its XPath lookup in a catch block that only rethrows with "throw ex". That resets the stack trace, so failures point at the wrapper and not at their real source. Exceptions should reach callers with their original trace, and the lookup should read plainly.

GetGroupNode looks up a "component" element whose name attribute matches the group. The name is quoted through NameLiteral, so apostrophes in a group name are fine. The call sits inside try/catch, and the catch does nothing but "throw ex". That adds no handling, and it replaces the stack trace with one that begins at this method. Anyone debugging a bad XPath or a null DocumentElement loses the frame where the fault really happened. I could change the rethrow to a bare "throw", which keeps the trace. But a catch that only rethrows is dead weight, so I will remove the try/catch entirely and return the SelectSingleNode result directly. I will keep the comment about literal quoting.

Behaviour stays the same: the same exceptions still reach callers, and a missing group still gives null. This fits the wider cleanup in sibling files, which drops unused exception variables and temporaries. GetParameterNode and the other helpers in this file probably need a look for the same pattern. A test should pin two things. A group name containing an apostrophe must still resolve. A failure inside the lookup must propagate with its original stack frame.